The gain normalisation audio pipe misbehaves on quiet input. Its gain adjustment includes an extra term that blows up as the gain factor nears 40. For a tone peaking around 820 of 32767, the samples can come out with the wrong sign and wrong size instead of simply getting louder. Normalisation should raise quiet audio so its peak sits at about half scale, scaling every sample by one positive factor so the waveform keeps its shape.

The normalisation pipe takes the factor from MaxGainDisplacment, clamps it to at least 1, and then sets adjustment to gain / 2 plus 1 / (gain - 40). The old comment claims this gives about 0.974 for factor 2 and about 1.972 for factor 4. That second term is the bug. Its denominator passes through zero at 40, and the factor is probably full scale over the peak. A peak near 820 puts the factor just under 40, so the term becomes large and negative, and the adjustment is likely a negative value of large magnitude. The audio is inverted and distorted, not normalised. Below 40 it still shifts the result away from half scale, and above 40 it pushes it the other way.

I'm reducing the adjustment to gain / 2. A factor of 2 then leaves the audio unchanged and a factor of 4 doubles it, and I'll reword the comment to say so. Nothing suggests the 40 stands for a real threshold, so I'm removing the term rather than guarding the pole. The test should find the pipe by its "normalization" description and feed it an 820-peak 440 Hz sine at 8 kHz, 16-bit mono. It should check that the full buffer is read and that the maximum lands between 16300 and 16384 and the minimum between -16384 and -16300. That bound pins both the sign and the size of the scaling.